The customer-code export method uses leftover names copied from elsewhere: the exporter is called `temp` and the result table `userObjData`, although it holds customer rows. These misleading names make the code harder to read and maintain. The wanted outcome is names that describe what each variable holds, with no change in behaviour.

This method looks up a user's customer codes through `spcl_getUserCustCodes` into a table named "Customers". It builds a `MinovioExport.Export` called `temp`, fills a DataTable called `userObjData` with `GetDataTable`, then passes it to `ExportTo` and wraps the output with `Comm.GetOkResult` or `Comm.GetErrResult`. The name `userObjData` probably comes from a userobject lookup elsewhere and is wrong here, and `temp` says nothing about the object. I'll rename the exporter to `export` and the table to `customerData`. Each name is local, so every use inside the method changes with it.

It is a pure rename. The SQL, the "OK" checks and the "No Data." fallback stay as they are. The sibling export methods for invoices and the other search share the same copied pattern and should get matching names, such as `invoiceData`. No new test is needed beyond checking that it compiles and that existing export output is unchanged.